Ellipsoids drawn with any style that has no cutout render wrong. The prefab is bound at a detail level holding only equator geometry, not the full mesh the ellipsoid draw call expects. Non-cutout styles should render as complete, correctly shaped ellipsoids.

Right now, when the ellipsoid shader program is set up, I pick a detail level for SpherePrefab. Styles for which DoesEllipsoidStyleHaveCutout returns true get CMGraphicsSphere.DetailLevel.Cutout. Every other style gets DetailLevel.Equators. The name suggests that level holds equator rings, not closed triangles. DrawEllipsoids draws 3-vertex patches, so feeding it equator geometry probably gives a broken shape. The right source for non-cutout styles is the full ellipsoid mesh, whose triangles are those patches. So I'm switching that branch to DetailLevel.Ellipsoid and rewording the comment to say why.

The cutout branch stays as it is. The attribute binding right after BindAtDetail keys off whatever prefab is selected, so it should follow along. I still need to confirm that the Ellipsoid level exists and is built as a triangle mesh. A test should render one cutout style and one non-cutout style and check that the non-cutout ellipsoid is solid and complete.